When the guided "help citizen" tutorial step ends early, for example because it is cancelled or interrupted, the game is left in a broken state. The camera stays locked, NPC drag snapping keeps its tightened distance and highlight radius, and the step's queue entry is never completed. These settings are only restored when the drag loop finishes normally. Whatever way the step ends, drag behaviour, highlighting and camera control should go back to normal and the queue should be able to move on.

Right now the flow sets flowProgress to WaitingForDrag, blocks the camera with CameraControl.Mono.Blocker.SetBlock(CameraBlockFlags.All, true), and saves NpcDragManager.MAX_COLLISION_DISTANCE in a local before forcing it to 1f and HIGHLIGHT_RADIUS to 1. The comments say the saved value is restored after the loop and the camera is unlocked after the hand-over. So both restorations depend on ExecuteFlow reaching those points. If the cancelable FlowProcess is cancelled or fails partway through, nothing undoes the changes. The only cleanup in the Always callback today is AutomationSystem.RemoveUnit.

I'll put the cleanup in the FlowProcess.Always handler, since it runs on every exit path. For the handler to reach the saved distance, I'm promoting maxColDistance from a local to a field and capturing it at the same moment flowProgress becomes WaitingForDrag. The restore is guarded by flowProgress being WaitingForDrag or Dragging. That way an exit before the settings were changed doesn't write back an unset field or unblock a camera it never blocked. Highlight radius goes back to NpcDragManager.GetDefaultHightlightRadius() rather than a saved value, which assumes the default is what was in effect before. The handler also calls queueObject.TryComplete() so the queue isn't stuck. The Try form is there because normal completion may already have completed it, though I still need to check that.

One edge case is a normal finish where flowProgress has already moved past Dragging. In that case the in-loop restore has run and the guard skips it here, so nothing is applied twice. A test should cancel the flow while it is waiting for a drag and while it is dragging, and check that the collision distance is back to its saved value, the highlight radius is at the default, the camera is unblocked and the queue object is completed. It should also check that cancelling before the drag phase leaves these values untouched.